The request queue mishandles request lifetimes. On disposal, only two kinds of request are marked cancelled, so any other kind still waiting in the queue can run after shutdown. A repeating request tells the processor it is available as soon as its re-queue is scheduled, before its repeat period has passed and before it is back in the queue, so the processor wakes to find nothing. Finished requests also need a way to leave the queue once they have run. Every queued request should be cancelled on disposal, and the processor should be signalled only once a repeated request is actually back in the queue.

Today the queue's disposal copies the pending requests and casts each one to CommRequest or RawDataRequest to call Cancel. Any other Request subtype falls through untouched. The base Request now carries Cancel and the Cancelled flag itself, so I can call it on every request and drop the casts. In RequestProcessed, a repeating request is handed to AddWaitedRequest, which waits RequestRepeatPeriod milliseconds before adding. The handler does not await it and raises RequestAvailable straight away, so the signal arrives a whole period early and points at an empty slot.

I don't want to await inside the event handler, because it has to return at once. I'll attach a continuation to the task that AddWaitedRequest returns and raise RequestAvailable from there. The continuation runs on a pool thread, so I need to check that the processor's handler can take a call from any thread. It also runs when AddWaitedRequest skipped the add because adding was completed or the queue was disposed. The processor may then be woken with nothing to take, and I need to look at how it copes with that.

The base Request's ProcessRequest now takes a request out of the queue after reporting its result. To support that, each request gets a back-reference to its queue when it is added. The queue also needs a removal method that takes the item only if it is still the head. That check, done through the TryPeek extension, stops a stale call from removing some other request. It probably assumes a single consumer per queue, which I should confirm. Tests should pin down three things. Disposal cancels a request of any subtype. A repeating request triggers RequestAvailable only after it is back in the queue. Removal leaves the queue alone when the given request is not at its head.